When something fails in the CompanyInfoEditor forms, the error dialog shows a useless type name instead of what actually went wrong. Users and support staff can't tell the cause of a load, save or search failure. Error dialogs should show the exception's real message.

Every catch block in this form calls MessageBox.Show(ex.Data.ToString(), "エラー"). Exception.Data is an IDictionary, and its ToString is not overridden. So the dialog shows only a collection type name, never the failure text. This happens in the load path, where the form then calls Close(), and in the later handlers that only report. The cause is just the wrong property. ex.Message holds the human-readable reason, so I'll use that and leave the captions and the Close() calls alone.

I considered ex.ToString(), which is fuller but dumps a stack trace on end users. I also considered a shared error-display helper, but that is a bigger refactor than this fix needs. The same pattern is in many sibling forms, including handlers whose exception variable is named ee, err, d, e or exception. I'll sweep the whole project for every .Data.ToString() in a MessageBox. A test would force a failure and check that the dialog text equals the exception's Message.